The stage job tests cover too little of the in-stage items and the clear goals. Today J48 checks only the x2 candy, the garlic barrier and time stop. J49 checks only stage 9's time limit. Nothing checks the fever drink, keshi-keshi or bake-danuki. Nothing checks the ice, evolution or score goals either: their HUD values, or how they end a stage when the last enemy falls.

Both tests should be widened so these items and goals are held to their intended behaviour. Regressions in them would otherwise go unnoticed.

J48 boots with two of item 101 and enters stage 3 with 201 and 203. It checks three x2 bonus cells and a barrier, and that both items are used up. Then it taps time stop and asserts that the turn stays at 0 after a placement. I want the fever drink (202) and two more in-stage items, keshi-keshi (102) and bake-danuki (103), in the same flow. So the boot also grants one each of 102 and 103, and stage entry picks 201, 202 and 203. The three "spent" checks fold into one array comparison.

For keshi-keshi, I take the first BP on the board and count the BPs. I tap HUD_item02 and then that piece's cell. The cell should be empty, the count one lower, and 102 gone. This only works if tapping the piece hits its collider. The BP sprite sits 0.18 below its cell, so the collider has to be lifted by that much in the scene setup.

The prefab helper also needs care. It currently calls GetComponent on placeholder prefabs, and that can add parts that are not there. I switch it to GetComponents so it only looks at what exists.

For bake-danuki, I place pieces apart until some empty cell touches two level-1 BPs, with a loop limit of 10. Then I tap HUD_item03 and check that the next piece is AlmightyBP. I drop it on that cell and expect level 2 or higher, with 103 spent.

The drink is checked through the gauge. Each merged piece should add 0.8 × 1.02 rather than 0.8. So the gauge Number divided by that product must be a whole number, to three decimals. I don't hard-code a merge count, because the cascade depends on the board.

Bake-danuki has a side effect to handle. After it is used, the selected item probably stays selected, which would block time stop. The AlmightyBP branch in StageScene_Game should call itemManager.ResetItem. Since turns have now passed, the time-stop check compares against the turn saved before the tap, not 0.

J49 keeps the time-over part. Then it enters stages 13, 15 and 12. It reads each goal's number from HUDRoot/HUD_ClearCondition/condNN/number, where NN is the goal type padded to two digits. A small helper places merging pieces, up to 80 of them, while the phase is Game.

Stage 13 should show "×4" with four IceTiles, and end cleared at "×0". Stage 15 should go from "×3" to cleared at "×0", with cond16/icon_ok present. Stage 12 shows "6,000". It should fail with no enemies left and a score between 1 and 5999. That pins down the edge this test is about: every enemy is defeated, yet the score is short, so the stage is lost rather than won.

These checks depend on the board layouts of stages 3, 12, 13 and 15. They hold only if 80 placements are enough to finish each stage. Stage 12 must also end short of 6,000, and stage 13's merges must reach the ice. I will confirm those when the tests run.